The remoting proxies for animation key types (the ones exposing Intan, Outtan, Val, InLength and OutLength) touch the underlying 3ds Max object directly from whatever thread calls them. When a client calls these properties from a background thread, the access reaches Max off its owning thread. That can lead to crashes or inconsistent reads. Every getter and setter on these key proxies should run on the correct thread no matter where it is called from, so callers can use them freely. The visible behaviour, including return values and the rules on what a setter accepts, should stay unchanged.

Today each property on this proxy goes straight to Impl. The getter reads Impl.Intan, Impl.Outtan, Impl.Val, Impl.InLength or Impl.OutLength and wraps any non-null result in a new RPoint2 tied to __Sync. The setter casts the incoming IPoint2 to RPoint2 and assigns its Implementation. Nothing checks which thread is running. A call from a worker thread therefore touches the Max object on that worker, and that is the problem.

The class already has InvokeRequired and Invoke available. These probably come from a shared remoting base, and I still need to check that. The smallest consistent fix is a guard at the top of each accessor. The getter re-enters itself through Invoke with a Func<IPoint2> and casts the returned object back. The setter re-enters through Invoke with an Action and then returns. I prefer re-entering the property itself to putting the Impl access inside the delegate, because the null check, the RPoint2 wrapping and the setter's cast all stay in one place and run once, on the right thread. I could move the marshalling into Impl or a helper, but that would break the per-member pattern the generated-style proxies use, and it would have to be done for every member type anyway.

There are some edge cases. A null return still comes back as null through the cast. The setter's behaviour with a non-RPoint2 value or null is unchanged. It still throws, but now on the target thread, and the exception probably reaches the caller wrapped by Invoke. That is worth a look, because the existing comment describes InvalidCastException and the caller may now see a different exception type. Because the property re-enters itself, it depends on InvokeRequired being false on the owning thread. Otherwise it would recurse forever.

The same guard has to go into the sibling key proxies: the float variant, the Point3 and Point4 variants, and the scale key, which uses IScaleValue for Val. Each one needs its own cast type. Tests should cover three things. First, a get and a set from a background thread actually execute on the owning thread. Second, values round-trip, with null still returning null. Third, a setter given a wrong type still fails.